The serial data converter misbehaves in three ways. The example file stream can be closed a second time. Large serial bursts can overrun the read buffer or be processed with a wrong byte count. After the test ends, bytes that keep arriving re-run the end-of-test step. All three should be fixed so the tool reads data reliably and finishes tests cleanly.

In the serial receive loop I take `BytesToRead` and pass it straight to `serialPort1.Read` into `bfInpTemp`. I then hand that same count to `LoadDataToBufInp`. If more bytes are waiting than `bfInpTemp` holds, the read throws. `Read` can also return fewer bytes than asked for, and then I process stale buffer contents. I will cap the request at `bfInpTemp.Length` and use the value `Read` returns as the count. The loop already re-checks `BytesToRead`, so a large burst simply drains over several passes.

Separately, after `fsExamp.Close()` the reference stays set. A later `fsExamp != null` check would close it again, so I will null it.

In the tone test, `ish` keeps incrementing. Every byte past 11000 re-enters the end-of-test branch that sets `ResTestTon = 8`. I will skip bytes once `ish` exceeds 11001, so only the first byte past 11000 ends the test. Tests should cover a burst larger than the buffer and extra bytes after the end.